The test harness treats world coordinates and screen coordinates as one space. That only holds while the scene is built 640 x 960 in world units with a default camera. The game scene now uses a Screen Space - Camera canvas and a camera-scaled board, so world positions are no longer pixels. As a result, taps land in the wrong place and the "@(x,y)" positions in scene dumps mean nothing to a reader. Taps, pointer events and dumps should all use where an object actually appears on screen.

Today `Tap` presses `Input.Press` at `go.transform.position`, and `Pointer` builds its `PointerEventData` with the same raw world position. The dump routine prints `t.position` as the "@(x,y)" of each node. All three assume the world is laid out in pixels. Once the canvas is scaled by the camera's orthographic size and the board uses the same units, the world positions become small numbers. A press at those coordinates lands near the bottom-left corner of the screen, far from the object being tapped.

The fix is to project every position through `Camera.main.WorldToScreenPoint` in one small helper, and use that helper in the press, in the pointer event and in the dump. I could convert inside the input layer instead. But the scripted commands ("down x y", "move", "up") already take screen coordinates, so the harness itself should produce screen points. The tests will get a matching helper to turn world points into the "x y" strings those commands take. For the dump I keep x and y on screen but print z from the world position, since the screen z would be camera depth and not the object's layering. I also widen z to three decimals, because world units are now small. Probably this relies on every scene having a `Camera.main`, so the tool scenes must provide or configure one rather than adding a bare camera.

Tests should pin down a few things. A centred gallery jar should project to about x 320 on screen. Drags between slots should still swap them when they are driven through projected points. Distance thresholds in world space must shrink to match the new scale, so the hint test's closeness checks need revisiting.